Credits never show their final group of lines. The sequence stops at the second-to-last pair, so with an odd number of lines the trailing line never appears. Every group should appear, and the last one should stay fully visible until the screen fades out.

In `CreditsBehaviour`, the credit lines are grouped in pairs, and each group fades in and then out. `CompleteFadeInAlphaAnim` only calls `FadeOut()` while `CurrentTextIndex < Texts.Count - 2`. Once the second-to-last group has faded in, nothing fades it out, and the completion that would bring in the next group never fires. The last group is therefore never drawn. The existing comment describes this exactly. With seven lines the groups are "a/b", "c/d", "e/f" and a lone "g" (drawn as "g\r\n"), and "g" is the one that gets lost.

The fix is to move the bound to `Texts.Count - 1`, so every entry except the last fades out. The last entry then stays at full alpha, which is what a closing line should do before the screen fade. I would rather shift the bound than add a separate path that forces the final group in, because the existing chain already handles the hand-off.

I'll change the credits test to use seven lines. After the long run it should assert that "g\r\n" is drawn at alpha 1 while CameraFade does not exist yet, and that the screen fade still follows.